The module tests don't exercise the mod the way the game does. They call the submodule's load hook through reflection and then call the encounter's scene-property method directly. So they can't tell whether the mod actually takes effect when the game loads it from its module directory. I want the distinct-terrain-and-forest-density behaviour checked end to end. The game should load the module from the test output folder, run an encounter from a forest count plus terrain samples, and the printed result should be asserted.

Right now the theory builds a `SubModule`, finds the non-public `OnSubModuleLoad` through `BindingFlags` and invokes it. It then parses a space-separated string into `TerrainType` values and calls `new PlayerEncounter().GetSceneProperties` with the samples and a forest count. Finally it asserts on the joined terrain names and the `ForestDensity` out value. That proves the method works once patched in by hand. It proves nothing about whether the game discovers and loads the module from disk. The reflection also ties the test to a private method name.

I'd rather drive a launcher entry point in `TaleWorlds.MountAndBlade`. It gets `AppDomain.CurrentDomain.BaseDirectory` as the module location, followed by the split arguments: the forest count first, then the terrain sample names. The launcher prints the outcome, and the test captures it by swapping `Console.Out` for a `StringWriter` and comparing the trimmed text. I'm not keeping the typed enum assertions, because the point is to observe the module only through what the game produces. The expected format is the distinct terrain names joined by spaces, then a colon and the density. That means the zero case with no samples must print ": None" exactly, with an empty list before the colon.

The data rows cover None, Low and High. "1 Plain Forest Plain Plain" gives None. "3" with ten samples gives Low. "4" with five samples gives High. So the launcher has to pass the count and samples through unchanged. The launcher and its project wiring probably need to be added or updated so that it loads the module assembly from that directory, parses the arguments and writes the line. The now-unused `System.Reflection`, `TaleWorlds.CampaignSystem` and `TaleWorlds.Core` usings can go. The other test in this class still needs a look, to check it doesn't rely on what this one used to set up.